The group application class (claAppGroupe) refers to names that nothing declares. It still talks to the shared database object under an old member name. The message texts it relies on for errors and confirmations are not defined anywhere: the unassigned-id error, "already deleted", "not deleted", duplicate label, and the linked-companies warnings. Its parametrable listing code also expects setup steps that don't exist. I want the class to build again and behave as before. That covers creating, deleting and restoring a group inside a transaction, and feeding the group list, with the same French user messages.

Today claAppGroupe builds its data objects and runs every transaction through a member called _DataBase. The constructor uses it for claDataGroupe and claDataGenerique, and CanRemove_Groupe uses it to create claDataSociete lazily. Add, remove and unremove use it for BeginTransaction, Rollback, Commit and GetNextId. Sibling classes are to reach the shared connection as oDataBase: claAppOpportEtape will pass oDataBase to its data layer, and claAppEtablis will open and commit its transactions on it. So the accessor on the common base class is probably oDataBase now, and _DataBase no longer resolves. I'll rename every use to oDataBase and not add a local alias. An alias would leave this class inconsistent with its siblings and could hide whether both names point to the same transaction.

The second problem is the message texts. The add path already builds its error as msgIdcompta joined to the database's ErrorMsg, but nothing declares msgIdcompta. The other texts are probably referenced from the rest of this partial class: the titles, the already-deleted and not-deleted notices, the duplicate-label message with its %1 placeholder, and the one-company versus %1-companies warnings. I'll declare them as private constants in the declarations region, together with col_id for "id_groupe" and a backslash constant. I'll keep the wording exactly as users see it now, placeholders included, because callers substitute %1 themselves. Whether col_id and the backslash constant are really used elsewhere in the class still needs a look.

Third, the parametrable listing. Get_RowCount and the other IAppListeParam members probably call a helper that pushes the current list state into the data layer before querying. That state is the field definitions, the select clause, the database filter, whether cancelled rows are included, and the single id to refresh. claAppAbsence will do the same for its data object, but it will set ListeParam_Id_ToRefresh. For groups I'll set ListeParam_Id_Groupe from _Id_Unique, which I believe is what claDataGroupe exposes. I need to confirm that property name before relying on it. The listing code probably also calls a per-row filter hook. A group row has no "mine", team or visible columns, so that hook stays empty, and I'll say why in its doc comment rather than inventing flags.

Edge cases are mostly about keeping the transaction paths correct after the rename. In add, the Soundex check, the zero id from GetNextId, Trace_Add and Update_Detail_groupe each still have to roll back on oDataBase. A failed Commit still returns False with the database's message and no rollback. In remove and unremove, CanRemove_Groupe and CanUnRemove_Groupe run inside the transaction. The claDataSociete created lazily there must share the same oDataBase, or the company count would run outside the open transaction.

Other code may need the same rename, since other application classes reference the old member. claAppOpportEtape and claAppEtablis move to oDataBase in the same effort. Anything else still using _DataBase or DataBase needs checking across the project. I won't touch claDataGroupe beyond confirming the listing properties exist.

For tests, the first check is that the project builds. Then: adding a group whose id allocation fails should return False with an error starting "Identifiant de groupe non attribué : ", and nothing should be written. Removing a group with one linked company should be refused with the singular message, and with several companies the plural text should show the count in place of %1. Removing an already-cancelled group should report "Ce groupe est déjà supprimé.". Finally, the group list's row count should honour the filter and the include-cancelled option, and refreshing a single group by id should return only that group.